The upload result summary reports FailedCount inconsistently. In the common-key delete path it counts the platform's failures list, while the Add and Update paths count failed items. Repeated failure entries can inflate the count and make TotalCount drift. FailedCount should count each failed item once, the same way in every uploader.

Right now the common-key delete path sets args.FailedCount from result.failures, or 0 when that list is null. The existing comment says this differs from Add and Update, which count the entries in Failedlist. TotalCount is FailedCount plus SuccessCount, and SuccessCount is the number of _commonkeys left after the nulls are filtered out. If the platform repeats a position in failures, FailedCount counts it twice even though only one key was nulled. TotalCount then no longer matches what was actually processed.

I will take the count from args.Failedlist.Count, so there is one row per failed item, and update the comment to match. I will make the same change in the other uploaders: keywords, crown styles, big images, pic sets, pic texts, mobile super crown and material style. Using Failedlist also removes the null check on failures. I should still check that Failedlist is always initialized and filled before this point. A test should send a response whose failures repeat a position and check that FailedCount equals the number of distinct failed items and that TotalCount equals the number of items submitted.